The middleware panel's periodic refresh handles only one kind of device. It shows CD (chopping) devices only when no MS device is online, so a CD device that comes online while any MS device is present never appears until the view is fully reloaded. The initial load already shows both kinds. The refresh should match it: every newly online MS device and every newly online CD device gets added to the middleware grid, each with its correct device type. That way operators see the real set of connected devices.

Right now RefreshMiddleware starts with deviceType set to Ms and calls GetMsOnLineLists_Practical. It only falls back to GetCDOnLineLists_Practical, switching deviceType to ChoppingDevice, when that MS list is empty. After that, every address in the single list is compared against tempAddr, which holds the addresses of existing controls. Any missing address gets a control through CreateMiddleware, and all of them share one deviceType. The result is that a mixed setup never refreshes its CD devices. The doc comment states this outright.

I want to query both services every time and merge the results into one list. Each address has to carry its own type, so I'll project into an anonymous object with Address and DeviceType, one Select per source, then Concat and ToList. I could run two separate loops, one per kind, but that would duplicate the existing loop body with its controlCount branch. Pairing each address with its type keeps one loop, and CreateMiddleware receives the type that belongs to that specific device.

In the loop, the tempAddr comparison now uses item.Address, and both CreateMiddleware calls pass item.Address and item.DeviceType. One edge case: if an MS and a CD device share the same numeric address, the tempAddr check would treat the second one as already present. Whether that can happen needs a look at how addresses are assigned. The doc comment needs rewriting too. A test should set up MS and CD devices online at the same time and check that both get controls with the right types, and that devices already on the grid are not added a second time.